The settings check box misbehaves in two ways. When a dialog opens and the control is loaded from its setting, the dialog is already flagged as modified even though the user has changed nothing. Also, "reset to default" on a check box does not reliably carry the box's current state into the setting first, and it leaves the box showing the old state after the reset. The check box should only mark the dialog modified when the user actually toggles it. Reset to default should visibly flip the box to the default value, so that the dialog state and the displayed value can be trusted.

When the model is attached, the control sets up a two-way binding on ToggleButton.IsCheckedProperty, assigns DataContext, sets IsEnabled and forces UpdateTarget. Pushing the stored value into IsChecked raises the same checked and unchecked notifications that a user click raises. Those probably reach SetDialogModified, which only checks that m_IDialogState and its DialogStateManager exist and then marks the dialog modified. So every dialog containing a check box starts out dirty. I want a flag, m_bUpdateRuning, set around that setup block. SetDialogModified then ignores events while it is set. I reset the flag in a finally so that an exception from binding or from Model.CanSet() cannot leave the control deaf to real clicks. Unhooking and rehooking the event handlers would also work, but a single guard at the entry of SetDialogModified covers every path into it, including the sender == this branch.

The reset-to-default routine was clearly copied from a text box. It asks for the binding expression of TextBox.TextProperty, which a check box never has, so be is always null. Both the pre-update of the source and the post-update of the target are skipped. Even with the right property, the routine only acted on AsyncRequestPending, while a normal synchronous binding sits in Active. I fetch the IsChecked expression and compute one bActive, true for either Active or AsyncRequestPending. Before assigning Model.Default to Model.Value, UpdateSource pulls the current IsChecked into the model. Afterwards, UpdateTarget shows the default. If no binding exists yet, both steps are skipped and only the model changes, as before. The comments need to mention IsChecked instead of TextBox.Text.

A test should load a check box from a stored value and assert that the dialog is not modified. It should then toggle the box and assert that the dialog is modified. Finally, it should reset to default and check that both Model.Value and IsChecked match the default.